Several identifiers in the strings class, and in code that uses them, are misspelled. Examples are "formaulaire_nom_valide", "connection_nom_valide" (where "non" is meant), "immatrivulation", "placheholder", a "commenataire" field in the declaration step-three page, and a "PlaceholderProprety" bindable property on the custom editor. These typos make the code harder to search and read, and they invite new mistakes when someone types the names. Please correct the spellings everywhere they are used. No user-visible text or behaviour should change.

The strings class holds the app's French UI text as static readonly fields. A few field names are misspelled. The two alert titles read "formaulaire_nom_valide_alert" and "connection_nom_valide_alert", where "nom" should be "non" (not valid). Then there are "prem_immatrivulation_label" and "decla_trois_commentaires_placheholder". The string values themselves are correct French. Only the C# names are wrong, so this is a pure rename and the text on screen stays the same.

Because these are public static fields, renaming them breaks every reference at compile time. I have to update the alert helpers, showFormKoAlert and showConnectionKoAlert. I also have to update the first-connection form that builds immatForm and the summary page that calls addInfo with the immatriculation label. While I'm in the declaration step-three page, I'll fix the related "commenataire" spelling too. That covers the private commenataireEditor field and the local label and stack-layout variables, and every use in the setup, restore and save code paths. The custom editor's "PlaceholderProprety" BindableProperty becomes "PlaceholderProperty". Its registered name string "Placeholder" stays as it is, so bindings and any renderer that look it up by name should be unaffected. Renderers that reference the static field directly still need a look.

An alias or obsolete shim isn't worth it. These are internal app identifiers with no outside consumers, so a clean rename is simplest. The compiler is the real test here: a full build on each platform project must succeed with no leftover references. Beyond that, a quick check should confirm that the alert titles, the immatriculation label and the comment placeholder still show the same French text.